Two problems with the Swiss champion screen of an open exhibition. First, it cannot be reached from the shell's navigation. The "rankingsAndAwards" item is a single entry, even though that area has its own screens underneath it. With the Swiss champion visible, that item should show one sub-item per screen below it, and choosing one should open that screen in the content area. Second, a breed cannot be taken out of its group. Assigning "no group" is silently ignored, so the breed stays in its old group.

ExhibitionWorkItem builds the navigation by creating one item per child work item: its caption, its image and an ActivateWorkItemAction. The grandchildren of those work items are never looked at, so the ranking work item's own children, including the Swiss champion screen, get no entry at all. I'll factor the item creation into a helper that takes any WorkItem. I'll reuse it for each grandchild and attach those with AddChild before adding the parent. That keeps a sub-item's caption, image and action identical in form to a top-level one.

The second problem sits in view_AddBreedsToGroup. It drops every breed whose GroupName is null or whitespace before grouping. Because of that, null, which the view uses for "no group", never reaches swissChampionBreedAccess.AddToGroup. I'll let null through while still skipping empty and whitespace names, since those are probably typos and not a deliberate removal. I'm assuming AddToGroup with a null key clears the assignment, given the test I'll write expects no rows afterwards; that still needs a look. Null goes through GroupBy with the case-insensitive comparer, and it should form its own group and keep the existing case-folding for real names.

The tests should pin down two things. With IsSwissChampionVisible set, the "rankingsAndAwards" item gets exactly two children, "rankingsAndAwards" and "swissChampion", and executing the second one's action shows the Swiss champion view in the shell. Also, raising AddBreedsToGroup first with "Gross" and then with null for the same breed leaves no Swiss champion breeds stored for the competition.